The clearing print ignores the VAT setting: it always asks for data as if VAT were off, whatever the user chose on the clearing screen. The printed clearing has to follow the model's VAT choice. It also has to work with the data service, which now hands back IData rows synchronously.

Today ClearingSchein.CreateDocument is async. It awaits _dataService.GetData, passing a hard-coded false in the third position, and keeps the result in a List<Data>. Because of that false, the IsMwSt choice on IClearingViewModel never reaches the query. The data service is changing to return List<IData> directly rather than a task. So I make CreateDocument return FixedDocument synchronously, change FilterData to List<IData>, and pass model.IsMwSt where false used to be.

ClearingPrintView's constructor changes too: it takes List<IData> and reads AccessDate, BillId and the string record types "3" and "9". IClearingSchein's signature and every caller that awaits CreateDocument probably need updating as well, and that still needs a check. A test could call GetData with the arguments the screen passes and check that IsMwSt true and IsMwSt false give the expected rows. It should also confirm that an empty result still prints a single page.